The ToString(htmlStr, formatString) method trims extra trailing zeros past two decimals only when the formatted value contains ".". Under cultures that use a comma as the decimal separator, no trimming happens, so a value like 1.5 with N4 stays "1,5000" instead of "1,50". The trimming should work the same way in every current culture.

Right now the method formats Value with formatString in the current culture. It then checks for a literal "." and requires more than two characters after it before it trims trailing '0's and pads back to two decimals. In a culture such as de-DE, N4 turns 1.5 into "1,5000". That string has no ".", so nothing is trimmed. Worse, "." can be the group separator there, as in "1.234,5000". Then IndexOf(".") finds a thousands mark, and TrimEnd plus the padding loop could produce a wrong result.

The fix is to read the separator from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and use it in place of "." in the Contains and both IndexOf checks. I use the current culture because Value.ToString(formatString) formats with the current culture too, so the two always agree. Forcing the invariant culture would instead change what users see. Tests should run under en-US and de-DE. They should check that 1.5 with N4 becomes "1.50" or "1,50", that 12.3456 stays unchanged, and that a grouped value like 1234.5 is trimmed correctly under de-DE.